The Packages control registers its Title and Items styled properties against other control types (Modules and Areas) rather than itself. The heading and grid bindings therefore do not behave as expected on Packages. Both properties should belong to Packages so that setting them on it works.

Packages is a UserControl with two styled properties. TitleProperty is registered with Register<Modules, string>, and ItemsProperty with Register<Areas, IEnumerable>. The first type argument is the owner, so Avalonia attaches these properties to Modules and Areas, not to Packages. This is probably copy-paste from sibling controls. As a result, XAML that sets Title or Items on a Packages instance, and the $parent binding the comments describe, may fail or resolve against the wrong owner. Also, those siblings could end up with duplicate registrations of properties named Title and Items.

The fix is to make Packages the owner in both calls. I am not using AddOwner on the existing sibling properties, because this control should own its properties independently. Nothing else in the file needs to change. The Modules and Areas controls still need a look to confirm they register their own properties with the right owner. A test should construct Packages, set Title and Items, and check that the heading text and grid source reflect them. It should also check that TitleProperty.OwnerType is Packages.